The slider-input code in the model input setup uses short, cryptic local names: `pp` for the index where a field name starts, and `hh` for the lowercased field name taken from a slider's bound variable or slider key. The same `pp` also appears in a later method next to the clearer `varname`. Anyone tracing how slider values reach entity fields has to decode these names, and the explanatory comments do the work the names should do. The locals should be renamed to describe what they hold. Behaviour must not change at all.

Two loops and one later method in this file turn slider metadata into fast-entity field assignments. For single sliders, the start of the name is one past the last dot in `tSlider.BoundVar`, and the field name is the rest of the string, lowercased. So "Agent.Speed" gives "speed". For multi-sliders, the start is one past the first dot in `dr.SliderKey`, and the name runs up to the last "_tBar_", lowercased. The later method repeats the multi-slider extraction, with the lowercased result already called `varname`. In every case the start index is named `pp`, and in the first two loops the result is named `hh`.

Nothing is broken. The names are the only problem, and the comments above each extraction exist to explain what `pp` and `hh` mean. I'll rename `pp` to `nameStart` and `hh` to `fieldName`. Those names say what the values are, and `fieldName` also fits the `AssignFieldValueToFastEntity` calls that take it. In the multi-slider loop `hh` is also passed to `myDataSet.AddGuiInputItem`, so that use has to be renamed too. In the later method I'll leave `varname` alone, since it is already readable, and rename only its `pp`. Other files in this cleanup follow the same pattern, for example `iframt` becomes `imageFormat`, so I'm keeping this to renames.

I'm not pulling the repeated Substring logic into a helper, even though the multi-slider extraction appears twice. The two copies are not identical: one calls `IndexOf(".")` with no comparison argument and the other passes `StringComparison.Ordinal`. Merging them would quietly pick one form for both, which is a behaviour choice, not a rename. The same goes for the suspicious spots. The multi-slider loop gets `tSlider` and never appears to use it in the part I'm touching. And if a key has no "_tBar_", or that marker comes before the first dot, the Substring length goes negative and throws. The comment says the key must contain "_tBar_" after the dot, and I'm keeping that contract exactly as it is. Changing it belongs in a separate, reviewed change.

Edge cases to keep intact: a `BoundVar` with no dot gives a LastIndexOf result of -1, so the start is 0 and the whole string becomes the field name. A `SliderKey` with no dot also starts at 0. Each rename has to cover every use within its scope. The `pp` and `hh` in each loop body are separate locals, so renaming them one scope at a time can't collide. I should check that no lambda or nearby block in these methods already declares `nameStart` or `fieldName`, because C# rejects shadowing there and would refuse to compile.

No other file should need changes because of this one. These are locals that never leave their methods, so callers and the data passed to `AssignFieldValueToFastEntity` and `AddGuiInputItem` stay the same. The comments can keep their wording. They still describe the intent, and with clear names they now confirm it rather than replace it.

Since the behaviour shouldn't change, a test should pin down the existing extraction. A single slider bound to "Agent.Speed" should assign to field "speed". A multi-slider keyed "Agent.Speed_tBar_3" should assign "speed" and also register "speed" through `AddGuiInputItem`. A key containing several "_tBar_" markers should cut at the last one. If those pass before and after the rename, the change is correct.